Highlighting changes between the worksheet and Jira misbehaves in several ways. Clearing the highlight does not reliably remove the cell fill. Cancelling the operation is not respected during the difference pass. A row whose project key is not in the known project list, or a column that is not a Jira field, aborts the whole run instead of being handled. When both Reporter and Assignee differ, both cells show the same original and changed values. Highlighting should clear cleanly, honour cancellation, tolerate extra columns and unknown projects, and report each user field correctly.

The reset code clears the sheet by assigning `XlColorIndex.xlColorIndexNone` to `Interior.Color`. That property expects an RGB value, and the enum is meant for `ColorIndex`. So the intent "no fill" probably turns into some actual colour, or the call is rejected, instead of clearing the fill. The fix is to assign to `Interior.ColorIndex`. I do this in both places in this file: the per-range reset and the `selectedRange` reset before re-highlighting. A sibling writer that resets `cellWithNoKey` has the same mistake and gets the same correction.

Cancellation is broken because `processDiferences` calls `updater.CreateNewCancelToken()` for itself. The token that `HighlightChanges` already holds, and passes around, is never seen by the difference loop. Cancelling from the caller therefore has no effect on the longest part of the work. I could keep creating a token and link it to the outer one, but that adds a second source of truth. Threading `cancelToken` through `ValidateHeaders` into `processDiferences` and dropping the local creation is simpler and matches how the rest of the method already works.

In the per-issue loop, `projectDictionary[r4jPrefix]` is read before the `try`. An issue whose project key has no entry throws `KeyNotFoundException` outside the guarded block and takes down the whole pass. Moving the lookup inside the `try` lets the existing per-issue handling deal with it, whatever that catch does, and the remaining issues still get processed. I keep the variable scoped inside the `try`. I still need to confirm it isn't used after the block.

The "original issue missing" path looks up `FieldDefinition` with `FirstOrDefault` by the header name. It then reads `FieldDefinition.FieldPath` unconditionally. A user-added column that isn't a Jira field yields null and a NullReferenceException. Such columns are legitimate, so the right behaviour is to return early and record no difference for them. The sibling null-original path dereferences `oFieldDefinition.FieldName` in the same way, and I should check whether that path can see non-field columns too.

For Reporter and Assignee, the values are taken from `ListFieldDifferences.First()`. That is simply whichever difference comes first, not the one for the current column. With both fields changed, both cells report the same text. I match the entry whose `FieldDefinition.FieldName` equals `fields[RowCurrent]`. This uses `First` with a predicate, so it still throws if no matching difference exists. I believe this branch is only reached when that field has a difference, but I want to confirm that before relying on it. Related to this, the comparison service should record only the field definitions that actually differ, rather than every compared definition, so that the per-field list contains the right entries.

Tests should cover several cases:
- After a highlight and a reset, cells have `ColorIndex` equal to none.
- Cancelling via the outer token stops the difference loop.
- A sheet with a row from an unmapped project still processes the other rows.
- A sheet with an extra non-Jira column produces no difference item for it and does not throw.
- An issue with Reporter and Assignee both changed shows each field's own original and changed text.